The carry-forward screen lists accounts from every chart of accounts stored in the company database, not only from the chart the company currently uses. When more than one decision type is loaded, the same account codes appear several times, and the amounts are spread over those duplicate rows. Both the account list and the carry-forward amounts should come only from the company's current decision type, so that each account appears once and its balance is correct. Other account lists already work this way, and the carry-forward screen should match them.

Today getCarryForward and getCarryForwardAmount each read acclist_info, left-joined to carryforward_vw on ACC_CD. They keep only rows with ISABLETYPE = 1, ISABLEINPUT <> 0 and ISDEL null or not '1', and they sort by ac.ACC_CD. Nothing in either query limits the rows to a decision type. If acclist_info holds the accounts of several charts, every chart's copy of an account passes the filter, so the code and title list repeats accounts. The amount list also repeats, because the view is joined on ACC_CD alone. The other list screens already build their account query with a condition on decision taken from BaseSingleton<GlobalData>.Instance.data.decision, and that is the source I use here.

I add ac.DECISION = current decision to both queries. I qualify the column with ac, as ACC_CD already is, so that it cannot clash with any column in carryforward_vw. The two methods must get the same condition. They run the same FROM, WHERE and ORDER BY, and they return one list of amounts and one list of codes and titles. My guess is that callers pair these lists by position, so filtering only one of them would put amounts against the wrong accounts. The view itself is still joined by ACC_CD only. Whether carryforward_vw can hold rows from other charts for the same code still needs a look. If it can, the amounts could still mix charts even when the account rows are correct.

A test should load two decision types whose charts share some account codes, then call both methods. Each list should contain every input-enabled, non-deleted account of the current chart exactly once. The two lists should have the same length and the same ACC_CD order. Accounts from the other chart should not appear in either list.